The connection-check code for QnX diagram parts refers to object and network types under a mix of names. The same CC-Link IE Field network is spelled CcIeField in one comparison and CCIeField in another, and elsewhere CC-Link IE Control shows up as both CCIeControl and CCLinkIE. The shared ObjectType and NetworkType enums are moving to a single canonical naming, so this file needs to refer to them that way and keep compiling. Which port and network pairs are accepted, and the error codes set, must not change for units, GOTs or accessories.

This method switches on the ObjectType of the from-part and decides whether a port can attach to a branch. It does this by pairing a ConnectPointType with the branch's NetworkType. Units accept Output on MELSECNET_10, LAN on Ethernet, CCClinkNet on CcIeField, CCClinkRE on CCLink and CCIeRE on CCIeBuiltin. CCIeControl goes through a model-based check. The CCIeField port accepts either CCIeField or CcIeFieldNonEb. GOTs first pass the general-GOT test, then a similar table in which several ports match only a branch of type None. Accessories accept only CCIeControl on a CCIeControl branch.

The trouble is naming. The enum members this file uses are being replaced by canonical ones across the project, and the related SoftGOT connection service and the tooltip/line-colour service follow the same scheme. ObjectType.Unit becomes EUNIT and GOT becomes EGOTUNIT. Among network types, Ethernet becomes EETHERNET, CCLink becomes ECC_LINK, None becomes ENONETWORKTYPE, CCIeControl becomes ECC_IE_CONTROL, and both CcIeField and CCIeField become ECC_IE_FIELD. Until this file follows, it will not build against the updated enums.

I am doing a pure rename at each use site. I am not restructuring the comparisons into a lookup table, even though the repeated port/network pairs invite one. Mixing a behavioural refactor into a rename would make any difference in the accepted combinations hard to attribute. The ordering matters too: the general-GOT test has to stay ahead of the port-specific rules, and a table would make that easier to disturb. So every branch, the baseErrorCd of 19 when the from-part's own network is the field type, and every iSetErrorCodes value stay as they are.

The part I need to check carefully is where two old spellings collapse into one name. CcIeField in the unit table and CCIeField in the field-port branch both become ECC_IE_FIELD. If those were already the same underlying value this is neutral, but if they differed, the unit's CCClinkNet rule changes meaning. Likewise CCIeControl here and CCLinkIE in the other services both become ECC_IE_CONTROL. I should confirm the old values before trusting the rename. Some names I leave alone: MELSECNET_10, CCIeBuiltin, CcIeFieldNonEb, ObjectType.Accessory, and all the ConnectPointType members used here. They probably keep their current names, but I still need to confirm they exist in the updated enums. ConnectPointType is also partly being renamed elsewhere.

Other code that compares against these members, such as ConvertToNetworkType on AbstractQnXPartsBizService and whatever assigns NetworkType on scNetworkBase1, probably needs the same treatment. A project-wide search for the old member names is the reliable way to find stragglers, and the compiler will flag anything missed.

A test should pin the connection matrix. For each object type and each relevant port/branch pair, it checks that bCanConnection and iSetErrorCodes match the current results. That covers a unit's LAN on an Ethernet branch and its CCClinkNet on a field branch. It covers a GOT's Input or CCIeNode port on a branch with no network type. It covers an accessory's CCIeControl port on a control branch being accepted, and the same port on any other branch being rejected. It should also confirm that a field port on a CcIeFieldNonEb branch still passes, and that the base error code 19 is used only when the from-part's network is the field type.